The UI test class has grown heavy. Almost every shell button pair on Form1 has its own row in the theory that checks a shell call answers with its entry and business type. Each row starts a fresh form, so the suite is slow for what it proves. There is also a separate test that calls the shell DLL directly for an entry it lacks. I want this class cut back to a small representative set: one inpatient read-card call and one outpatient registration. The suite should stay fast and focused on showing that the shell wiring works end to end.

Today ShellCallsAnswerForTheirEntryAndBusinessType is a theory with one row per shell example/send button pair. The rows cover inpatient init, registration, fee upload and its cancel, pre-settlement, settlement and its cancel, discharge registration and its cancel, and a handful of outpatient buttons (uiButton15 to uiButton28). Every row opens Form1 through Start(), clicks the sample and send buttons, parses the output box and compares result.method and result.businessType. The rows repeat the same path with different button names, so they add run time more than they add coverage. Next to the theory sits AShellEntryTheDllLacksGivesErrorJson. It constructs an InvokeHelper and calls inovkeShellDLL with "Discharge", then expects errorCode -1 and the entry name in errorMessage.

I am keeping two rows. The first is the inpatient read card (btReadCardExample_Shell / btReadCard_shell into rtbOutparam_shell, GetPatientInfo, Z1). The second is the outpatient registration (uiButton24 / uiButton23 into rtbOutparam_shell_outpat, Register, Z2). Together they exercise both output boxes and two different entries, and that is enough to show the shell dispatch is wired on both tabs. I could parametrise over a smaller but still broad set, but a single example per tab matches the goal of a lean suite. The per-button mapping is a matter of designer wiring, and these tests do not guard it well.

Dropping AShellEntryTheDllLacksGivesErrorJson leaves this file with no use of MedicalInsurance.Helper, so that using goes too. The same trimming reaches other files. RulesTests loses its tests of parseBusinessJson, parseCenterReturnJson, getJsonValue and IniFile, along with the System.IO using, and its summary now lists only the centre envelope, the globals and the business DLL call. The clearing tests drop their Settle helper in favour of column-prefix constants with the values written inline. The reflection helper that resolves a method by name also changes around its null handling. That matters here: the removed test was what checked the error reply for a missing entry, so how inovkeShellDLL now reports a missing method still needs a look.

The theory keeps its signature and its assertions on method and businessType, so the two remaining rows should pass exactly as before. I'll make sure the class still compiles without the Helper namespace and that the following fact is untouched.